The audit checks crash on Grafbat documents that contain a comment or another non-command line inside an element's attribute block, or a command that has no element number. The checks throw InvalidCastException or NullReferenceException, and the whole run stops. These documents are valid input. The audits should handle them without throwing and still flag rule violations correctly.

In this audit, the numbering loop reads line.ElementNumber.Internal.Length directly. The matching loop compares elementNumberToCheck against ((Command)line.line).ElementNumber.Internal. Both dereference ElementNumber unconditionally, so a command without an element number throws. When I walk forward over the lines after a matching element, I hard-cast GrafbatDocument.Lines[index] to Command to read its Name. A Comment there throws InvalidCastException, which the existing comment even warns about.

I want the null cases to be part of the normal flow, not caught after the fact. In numbering, a missing ElementNumber should behave like an empty internal number: the command inherits the previous type and number. For matching, comparing against ElementNumber?.Internal yields null, which never equals the searched string, so such commands simply don't match. For the forward walk, an `as Command` cast with ?.Name gives a null attributeType for comments. I still need to confirm that the switch on elementTypeToCheck treats an unknown or null name the way it treats any foreign command, ending the block or flagging it, and doesn't throw. The sibling audits and the statistic code use the same patterns and need the same treatment. A test should put a comment inside an element's block and include a command without an element number, then assert that the audit finishes and reports the expected results.